The design-time code for info sources is hard to read because many locals and fields have throwaway names. Examples are `list1`, a field `z`, and locals named `a`, `a2`, `aa`, `ea`, `e`, plus `o` in the serializer proxy. Someone reading the action-lookup code or the list view has to trace each one back to see what it holds. I want these renamed to say what they hold, and trivial temporaries folded away where they add nothing. Behaviour must not change: the same components are listed and the same actions are found and executed. Future maintenance should not need this decoding.

Right now the filtered list view copies `owner.Designer.Component.Site.Container.Components` into an ArrayList called `list1`. It then yields each item of `list` that the ArrayList contains. The action wrapper stores its origin in a field named `z` behind the `Origin` property. `ExecuteAction` casts to a local `aa` only to call `Origin.Execute()`. `HastActionsByTarget` assigns `GetActionsByTarget(target)` to `a` and then loops over it just to return true on the first element. The action lookup itself uses `a` twice, once for the attribute array and once as the loop variable in the second loop, which is confusing. It also uses `ea`, `e` and `a2` for the attribute, the extension and each of its actions.

The problem is purely naming. The names carry no meaning, and reusing `a` for two unrelated things makes `GetActionsByTarget` easy to misread. Renaming to `sitedComponents`, `origin`, `attributes`, `attribute`, `extension` and `action` states intent. Where a temporary is used exactly once, folding it into the expression removes a name instead of inventing a better one. That covers the cast in `ExecuteAction` and the enumerable in `HastActionsByTarget`. I keep `sitedComponents` as a separate local on purpose. Inlining it into the loop condition would rebuild the ArrayList for every item. I also leave `HastActionsByTarget` with its odd spelling, because renaming the method would reach callers in other files.

I need to be careful about order and laziness. `GetActionsByTarget` is an iterator that fills `additionalActions` on first enumeration. Passing it straight to `foreach` in `HastActionsByTarget` still enumerates it, so the cache is still filled as the comment there says, and the loop still stops at the first match. The filter `action.Target != target` stays identical. The renamed loop variable `action` does not clash with anything in scope, because the attribute array is now `attributes`. Making the cast a single expression keeps the same `InvalidCastException` behaviour if a foreign action is passed in.

The same cleanup is going into companion code. The extension attribute's factory returns the `Activator.CreateInstance(...).Unwrap()` result directly. In `DesignerSerializationManagerProxy`, `o` becomes `origin`, assigned via `this.origin` because the constructor parameter shares the name. Its `GetSerializer` collapses to a direct return. Other files in the cleanup still need a look for the same kind of names. Tests should pin down the behaviour, not the names. The list view should yield only items sited in the designer's container, in list order. `HastActionsByTarget` should be true exactly when an extension exposes an action for that target. `ExecuteAction` should invoke the wrapped action's `Execute`.